The partner ledger screen fills the partner label from a local variable named `sdds`, which tells a reader nothing about what it holds. Rename it to something descriptive so the code is easier to follow. The label's behaviour must stay exactly the same.

Right now the code filters `_partnerLedgerViewModel._Patners` to entries whose `type` equals `_customerType`. It projects their `value` into a query held in `sdds`. Then it sets `txtPartnersValue.Text` to the first value, or to an empty string when there is no match or the first value is null or empty. The comment above already explains this. The variable name is the only thing that hides it, so a descriptive name like `partnerValues` is enough. I considered also reworking the expression, for example evaluating `FirstOrDefault()` once and using a null-coalescing form. That would be a logic tidy-up in a change meant to be a pure rename, so I leave the logic alone.

Edge cases stay as they are: no matching type, a null value, and an empty string all still produce an empty label. The query is still enumerated twice, which is harmless here. The name is local, so nothing else needs updating. A test should check that the label shows the first matching value and is blank when nothing matches.